Reading a point kind that a point value set does not hold is documented to give 0. It only does so when the code holds the set under its own type. Through a general dictionary reference, the same read can fail instead. It should give 0 everywhere, so callers can rely on the documented rule.

Today PointValueSet inherits straight from Dictionary<PointType, float> and hides the base indexer with a `new` one that uses TryGetValue and falls back to 0. Hiding is not overriding. The fallback only runs when the call is bound against PointValueSet. Code that takes the set as a Dictionary<PointType, float> or IDictionary reaches the base indexer, which throws on a missing key. I'd rather not sprinkle TryGetValue over callers. I'll change the base class to the project's AutoPrimitiveDictionary<PointType, float>, which I expect reads missing primitive keys as their default. Then I can drop the shadowing indexer.

The constructor's base[...] writes and the Add methods should keep working, but I need to confirm that AutoPrimitiveDictionary's setter and Add behave like Dictionary's. I also need to check that saving as a JSON object keyed by PointType name still round-trips with the new base. A test should read an absent kind through a base-typed reference and expect 0. It should also check that a constructed set keeps its Ecology, Science and Prestige values.